Several unit-conversion types do not read back what they write. A masked control-mode write counts the kept register bits twice. Two-word compressor times ignore the hour word's weight, and a float written to one lands only in the seconds word. The hundredth-scaled float write leaves the flag set that makes the getter return null, and it wraps large values. The tenth-scaled float write drops its offset. Signed shorts misread negative raw words and ignore ushort writes. Envelope coefficients read the model from the wrong bits. Every write should read back the value that was written.

The masked setter computes `(Source.Value & ~Mask) + newValue`. When the caller's value already carries the retained bits, those bits are added a second time. Using `(newValue & Mask)` with an OR keeps the other bits exactly once. The test for this is a control register holding 0x0100: writing mode 4 must leave 0x0102. That change alters what a read-write-different register sends, so the remote test that writes Control now needs `RetainUnmaskedValues = false` to keep checking that only WriteValue differs.

In `CompressorTimeSpanGreenLight`, the getter adds `SecondsInHour` straight onto the hours. I will scale the hours by 3600 before adding, and round `value2` to three places instead of recomputing it from `decHours`. The float setter should treat the value as decimal hours and split it into whole hours and leftover seconds. `HoursHigh` may be unmapped, so both the setter and `AddressString` must check it for null. With `HoursHigh` null, the address string should fall back to `AnyRegister`, which is probably HoursLow here.

`CompressorSingleFloat100` writes `Upper = 1`, the flag value that makes the getter return null. It should clear `Upper` instead, and clamp the encoded value to the signed-short range: 20f must read back as 32767/4096. `CompressorSingleFloatMult10` needs the 0x8000 offset that its getter removes.

In `CompressorShort`, the getter parses the scaled unsigned word, so 0xFF9C does not come back as -10. I will cast the word to short first and then round. The setter also lacks a ushort branch, so writing `(ushort)5` at scale 0.1 should store 50.

`EnvelopeCoefficient` takes bits 7-8 of the model register, but the model index sits in bits 8-12. A model index of 13 must switch to the coefficient's own scale.

The EMF write elsewhere also gets its missing divide by 10.